Magic literals are scattered through gameplay code: the player's blood-explosion particle name and the "Particles/PAR_" resource prefix in the jumper, plus frame rate, sound indices and element type codes elsewhere. Renaming a prefab or folder means hunting down every literal by hand. These values should live in one shared place.

In clJumper, both death paths call mFireParticle with the hard-coded string "PlayerBloodExplosion". mFireParticle builds a Resources path by prepending "Particles/PAR_" to the name and then instantiates whatever Resources.Load returns. A typo in either literal would probably make the load come back null, and Instantiate would then throw rather than the effect quietly not appearing. Other scripts have the same smell: clMainCamera sets targetFrameRate to 60, clSubOptions plays sound 0, and clPlayfield switches on 0 and 100. I'm moving all of these into clGameDefs constants. I'm keeping the prefix-plus-name scheme and only naming its parts, rather than storing full paths, because mFireParticle probably gets other particle names too.

The constants must keep the exact same values: the prefix "Particles/PAR_", the name "PlayerBloodExplosion", 60, 0, 0 and 100. The element types have to be compile-time const ints so they work as case labels. Otherwise behaviour should not change. A test should check that clGameDefs.cPREFAB_PARTICLE_PATH plus cPARTICLE_PLAYER_BLOOD_EXPLOSION still loads a non-null prefab. Any other callers passing raw literals still need a look.